When looking up keys for a client, the retry that replaces umlauts in key column names can query the wrong source because the name was already changed. Other SQL errors are logged and hidden as an empty key list, which callers mistake for "no keys". Both should behave correctly.

GetKeysForClient passes sourceName by ref into CheckForExistingSourceAndUpdateNameIfRequired, so by the time a SqlException lands in the catch block, sourceName may already hold the adjusted name. On the umlaut path, the method calls itself again with that modified sourceName. The recursive call runs the same check and adjustment a second time on an already-adjusted name, so the retry can probably resolve to a different or non-existent source. I'll keep a copy of the caller's name in originalSourceName before the try block and pass that to the recursive call. That way the retry starts from the same input, with only the key columns swapped for replacedKeyColumns.

In the other SqlException branch, the code logs the error and returns an empty list, so a real failure looks the same as a client with no keys. I'll keep the log line but rethrow. This probably means callers need checking, since they may have relied on the empty list. The broader catch (Exception ex) below comes after this one in the same try, so the rethrown exception propagates to the caller without passing through it. Tests should show that the umlaut retry uses the unmodified source name, and that a non-umlaut SQL error now reaches the caller instead of returning an empty list.